The interface selection data handler still casts the selected interface to the `InterfacesRosemont` enum when saving and loading. The surrounding code now uses `InterfacesBrividex`. The handler needs to use that enum too, so the feature builds and the interface value round-trips through the script and the data table as before.

In the save path, the handler casts `ModelData.SelectedInterface.Value` to `InterfacesRosemont` into a local. It then passes that local to `InterfaceSelectionScript.SaveSelectedInterface` inside the lambda given to `ExecuteReadWriteFunction`. In the load path, when `featureName` equals `FeatureSet.InterfaceSelection.SelectedInterface`, it reads the row field as `InterfacesRosemont` and stores its int value back into `TModel.SelectedInterface.Value`. The fix is to switch both spots to `InterfacesBrividex`. The copy-before-lambda pattern and the int conversions stay as they are. The dimming-curve logic keyed on interface value 0 stays as it is too, because it compares raw values.

The switch only keeps meaning if `InterfacesBrividex` has the same underlying numbers as the old enum. The validator compares against 1, 3, 4 and anything above 4, and it relies on those values. So I still need to check the member values, and the `SaveSelectedInterface` signature, which probably takes the new type. I also need to check what type the data table column holds, because `Field<T>` needs a compatible boxed type. A test should pin down that each value from 0 to 4 saves and reloads to the same integer.